Deselecting a picked item in the package works from two views, and each keeps its own copy of the code that drops the item from the checked picks and moves the later counts up. The copies are written differently and can drift apart. Both views should share one behaviour.

Today PackageItem and PackagePanelItemProp each find the item's index in checkedItemList, remove it, and shift itemCount down by one from that index. PackageItem removes first and loops while k is below the new Count. PackagePanelItemProp shifts first, looping while i is below Count - 1, and removes afterwards. Those bounds come out the same, so the two agree now. They are still two hand-written copies of index bookkeeping, and a fix to one can easily miss the other. I'll add a static helper on CheckedItemRecord, beside the data it changes. It returns early when the item isn't in the list, calls RemoveAt at the found index, and then shifts itemCount. Both callers will call it in place of their own loops and keep decrementing checkedItemConut themselves.

A test should check three cases. Removing a middle pick moves the later counts up. Removing the last pick leaves the earlier counts unchanged. Removing an item that isn't in the list changes nothing. I'll also check whether other places edit checkedItemList directly and should use the helper too.